On SQL Server, the challan number shown for deductee rows in this report comes from the challan's transfer voucher number. On Access it comes from the actual challan number. Deductee rows on SQL Server should show the real challan number, as they do on Access, so the report gives the same value on both databases.

The deductee half of the UNION builds its column list differently for each database type. For J_DatabaseType.SqlServer it selects CAST(COR_TRN_CHALLAN.TRANSFER_VOUCHER_NO AS VARCHAR) as CHALLAN_NO. The comment above says the Access branch reads COR_TRN_CHALLAN.CHALLAN_NO instead. So the same output column holds different data depending on the backend, and on SQL Server the report shows a voucher number where a challan number belongs. The cast itself is still needed. Per the comment, these columns have to match the text columns in the salary half of the UNION, so I keep CAST(... AS VARCHAR) and only change the source column to COR_TRN_CHALLAN.CHALLAN_NO. I leave the SL_NO cast as it is.

The comment also needs rewriting. It should say that both databases read CHALLAN_NO and that only SQL Server casts it, or it will mislead the next reader. I should probably check whether any other query or report in the project takes CHALLAN_NO from TRANSFER_VOUCHER_NO on purpose, or whether the salary half of the UNION does the same thing. A test should run this report against SQL Server on data where the challan number and the transfer voucher number differ, and confirm the deductee rows show the challan number.